On machines whose regional settings use a comma as the decimal separator, such as German, incoming feed and order prices parse wrongly or fail. For example, "120.5" does not come back as 120.5. Prices must read the same whatever the host culture is, because trading values depend on them.

The parser's numeric helpers turn string fields into int, double and long by calling double.Parse(value) with no format provider, so they use the thread's current culture. Under de-DE the dot counts as a group separator. "120.5" then comes back as 1205 or throws, and the catch blocks swallow the exception. The feed always sends dot decimals, so the culture should never matter. I am passing CultureInfo.InvariantCulture to every double.Parse in these helpers, including the int and long ones that go through double before casting. The other choice, setting the thread culture globally, would leak into the host application's formatting, so I am not doing that.

The FIX order response parsing has the same flaw in ORDER_LAST_PRICE, ORDER_PRICE and ORDER_STOP_PRICE, so those need the same fix. Other int.Parse calls are probably fine with integers. A test should switch CurrentCulture to de-DE, parse a market feed and an order message, check that bid_price, last_trade_price, net_change, ORDER_PRICE and ORDER_STOP_PRICE keep their fractional values, and restore the culture afterward.